Shift totals now carry the tax type and the payment-form code as enums, so building the shift-totals details no longer compiles. The stored details should keep the same numeric codes. Callers such as the example host also want to fill a Z-report fluently, as `report.FillZReportWithShiftTotals(totals)`.

In this utility class, `FillZReportWithShiftTotals` is a plain static method. The details builder copies `taxItem.Type` and `payFormItem.Code` straight into `ShiftTotalsDetailsTax.Type` and `ShiftTotalsDetailsPayForm.Code`. Once the source properties became enums, those assignments probably stopped compiling against the integer fields. I could retype the details models to the enums as well, but their integer shape probably feeds storage or serialization that expects numbers. So I keep them as ints and cast explicitly. The cast keeps the underlying value, so the enums' numeric values must still match the codes the details held before; that needs a look.

Adding `this` to the first parameter turns the method into an extension. Existing static-style calls keep compiling, so nothing else needs to change for that. A test should pin down that a known tax type and a known pay-form code come out as the expected integers in the details. It should also check that the extension call and the static call fill a report the same way, including when the totals are null.